When a sorption chiller's drive buffer is also used elsewhere, for example as a heating buffer in the collectors' sink sheet, the simulation run quietly does not use it. The run's messages give no reason for this. The user should see a note in the result's run messages (Laufmeldungen) naming the buffer and saying why the run leaves it out. Without it, the chiller results are puzzling.

Today the run method collects its messages in one place. It works out the heat side, adds the disinfection notes through DesinfektionMelden, and hands everything to MeldungenSammeln before the power balance. The sorption chiller's drive buffer can be set up so the run cannot use it. One case is a buffer also entered as a PufferHeizung target in a collector's sink sheet. In that case the buffer is simply skipped and nothing tells the user. KaeltemaschineSorptionCtrl already knows about these cases, or should, so I expose them as a per-project list of hints, AntriebspufferHinweise(idProjekt). I append that list to meldungen right after the disinfection notes and before MeldungenSammeln, so the hints end up in the stored Laufmeldungen like every other message. I'd rather not check buffer use again here in the run. That logic belongs with the sorption controller, and the run should only pass on what it reports. I also extend the doc comment so the summary of the run mentions these hints.

A project without sorption chillers or without conflicts should get an empty list. Its messages then stay unchanged, and I need to check that the helper returns that rather than null. The test sets up collectors and a drive buffer named "Antriebspuffer". It also lists that buffer as a heating buffer in the collectors' sink sheet. After running, it expects the line "Antriebspuffer: " followed by SOK_MSG_PUFFER_ZUGLEICH_SENKE among the run messages, split by newline.